Several back-office API calls behave wrongly or are not covered by tests. Creating a suitor's contact person, singly or as a list, is refused unless the user holds the customers' Edit right, when the suitors' New right should decide. Users who may edit and delete employees but not create them should still be able to edit and delete. A suitor whose country name matches no country should be saved with no country, on create and on update. A call to the employees' mobile access route should answer Not Found. External order positions should be stored against their order. These behaviours need to be fixed and pinned down by tests.

The clearest fault is in the suitors' contact person controller. Both create paths, the single one and the list one, check the caller's identity for the customers' Edit right and answer Forbidden without it. A suitor is not a customer, and creating something is not editing it. So a user without any customer rights cannot add a contact person to a suitor, while someone with customer Edit can, even without the right to create suitors. I'll switch both checks to the suitors' own New right and drop the alias for the customer rights. Keeping the customer right would tie two modules' permissions together for no reason the code gives. The customer contact persons get the same separation in their own tests: a user without Edit can create, and a user without New is refused with nothing written.

For the suitor test I'll log in a user that lacks only the customers' Edit right and post one contact person to Single and a list to List, expecting OK both times. The existing part of that test, which refuses a suitor contact person pointed at a customer with BadRequest and checks the customer's contact table stays empty, stays as it is. I'll use a login number not used elsewhere, so these users can't clash with the ones made in the customer contact person tests.

For employees, the concern is the reverse. The rights on update and delete probably lean on New somewhere, or share a check with create. That needs a look in the employees controller. The test pins the outcome. An admin creates an employee, and a user lacking only the employees' New right sends a PUT that must come back OK. The stored last name must actually change, read back through the admin. A DELETE with that token must succeed, and a later read must return null. Checking the stored value, not only the status code, keeps an OK that changes nothing from passing.

The mobile access controller has no actions of its own, but Web API still builds it when its route is asked for. If building it or its base initialisation throws, the caller gets a server error instead of a plain Not Found. I'll add an assertion that a GET on its List route returns NotFound. That catches a constructor that assumes state only a real action would set up. The identity's own reading and writing of the mobile access flag gets a small separate unit test.

For suitors, a country name that matches no country should leave the country empty instead of failing or keeping stale data. The lookup by name probably has a path that assumes a match. I'll create a suitor with a made-up country and update it with the same value, and expect the returned Country to be null. Doing both steps shows that create and update resolve the name the same way. The customers get the same check.

Lastly, the external order test reads positions only through the API, and the API could hide a wrong link between positions and their order. I'll add a direct query on the positions table by the order's id in its DRAFTID column and position number 2, expecting the description of the second position. That fixes where positions are stored, not only that they come back in order through the API.